The arena matchmaking test only checks the "Next match in" label after the arena change notification. Because the arena is open all day, the queue window should also show a countdown to the arena's close. The test should assert that this countdown appears, so a regression in it gets caught.

In SmashTests the test opens ShowPKForm and waits for it. It checks that the "?(2771)" request is sent, then feeds PvpNet a _MSG_KJ_ARENACHANGE_NTF with 12000u. After that it asserts only that ShowPKForm/matchObj/lbl_MatchingTime reads "Next match in 1". The arena is configured as open all day (module_config 6), so while queued the form should also count down to the close. That countdown goes in the timeRemain element, and nothing in the test checks it. If the close countdown broke, the test would still pass.

Client.Shows can probably take several expectations. I'll pass "ShowPKForm/matchObj/timeRemain: Ends in " as a second argument rather than adding another Shows call. That keeps both texts checked against the same displayed state. I match only the "Ends in " prefix, because the remaining time depends on the clock and the match must stay stable. I'll add a comment about the all-day config so the expectation makes sense to readers. The quit-queue check that follows stays as it is.